The spMeta class carries leftover section comments ("Fields", "Properties", "Methods") that add nothing. It also has a misspelled namespace-manager variable, nsmrg, in GetAttributeValue. The code should be tidied to read cleanly and match the naming used elsewhere, with no change in behaviour.

GetAttributeValue loads the SP metadata document through GetDoc. It builds an XmlNamespaceManager, registers the "ns" prefix for the SAML 2.0 metadata namespace, selects the first matching node and returns the requested attribute's value. The local variable is named nsmrg, which is a typo of the usual nsmgr, and other code in the project already uses nsmgr for the same role. The class is also split up by "// Fields", "// Properties" and "// Methods" banner comments. They only restate what the declarations already make obvious. I'm doing the same cleanup in the handler and module classes.

I'll rename the variable in all three places it appears and delete the banners. I'll leave the XPath, the namespace URI, the filenameFormat constant and the Attributes indexing exactly as they are, including how a missing node or attribute is handled. This is purely cosmetic, so no new test is needed. Any existing test of EntityID should still return the same entityID from the metadata file.